The report facade no longer builds, because the "all order types" sentinel `OrderTypeEnum.Unknow` is gone from the order-type enum. The other facades already use the new names. The two report queries need to compile again and still skip the bill-kind filter when no order type is picked.

In both report methods `billKind` starts as null. Only when `reportReq.OrderType` differs from `OrderTypeEnum.Unknow` is it converted through `OrderTypeAndKindConverter.ToBillKind` and cast to int. So the sentinel means "every order type, no kind filter". The enum has been reshaped with values such as `TableServiceDineIn`, `PhoneOrderTakeaway`, `PhoneOrderPickUp` and `PhoneOrderDelivery`. The online-order DTO's derived order type now defaults to `OrderTypeEnum.None`, which shows `None` has taken over the catch-all role. The fix is to compare against `None` in both places. Keeping the null-means-no-filter design is better than passing the sentinel into the converter, because the converter probably has no bill kind to map it to.

The comment above the first check still says "Unknow" and will read stale unless updated. I should also check that `ToBillKind` maps every new enum member, and that any other callers comparing against `Unknow` are updated. A test should pin two things. A request with `None` leaves `billKind` null. A concrete type such as `PhoneOrderDelivery` gets its mapped kind.